Sensor IDs stop matching their sensors once anything other than the last-connected sensor is disconnected: the remaining sensors shift, and a newly connected one can receive an ID already in use. Reconnecting a known sensor name at a different IP address and port also does not work properly. IDs should stay stable, freed IDs should be reused, and a known name at a new address should move that sensor there.

A sensor's ID is its cam_index, which should equal its slot in m_camDescPtrs. Today disconnectSensor calls Remove on the list, so every later descriptor moves down one slot while its stored cam_index stays the same. connectSensor then hands out m_camDescPtrs.Count, which can duplicate a live index. The freed native memory is also never released. When camSystemId is not -1, which probably means the name is already known, name and cam_index are never set and the pointer is never added to the list.

I will leave a hole (IntPtr.Zero) in the slot on disconnect, free the memory, and trim trailing holes. A new sensor takes the first hole, or Count if there is none. The 5-sensor limit must then allow connecting while a hole exists. A known name keeps its index, which I take to be camSystemId - 100. That sensor is disconnected first and then started again at the new address. Descriptors are freed when the start fails. Every loop over m_camDescPtrs must skip the holes. The test should pin down that Sensor2 keeps ID 1 and its name, that Sensor3 takes ID 0, that getCamIndex matches the slot, and that moving Sensor2 returns 1 with the new IP and port. It should also check the state and that a disconnected message comes before a connected one.